The Android create-quiz screen no longer builds. The shared view model's quiz-creation enums now use different member names. The page states are now QuizMode, SpecifyQuestion, QuestionCount and Timer, and the quiz modes are now StudyMode and ExamMode. The footer-update code on this screen still compares against the old names, so the Droid project fails to compile. The footer needs to keep showing the same localized text for each tab and mode under the current enum names, so the app builds again and users see no change in behaviour.

UpdateFooterInformation chooses the footer text from CreateQuizStateSelectedTab and SelectedQuizMode. For the mode tab it shows StudyMode or ExamMode text. For the question-type tab it shows the selected-category-question count. For the count tab it shows a rank label, with Easiest as the fallback. For the timer tab, a negative minute value means no limit has been chosen yet and 0 means the user chose no time limit. All of these comparisons still use the old names: CreateQuizState.Mode, QuestionType, QuestionCountHowMany and TimeLimit, and QuizMode.Study and Exam. Those members were renamed in the view model, so this file no longer compiles.

The fix is to point each comparison at the member that now means the same thing. Mode becomes QuizMode, QuestionType becomes SpecifyQuestion, QuestionCountHowMany becomes QuestionCount, TimeLimit becomes Timer, and Study and Exam become StudyMode and ExamMode. The fragment adapter that switches on the same enum is being moved to these names too. There it becomes QuizMode, Category, SpecifyQuestion, QuestionCount, Timer and ReviewAndGenerate. That confirms which new member matches each old tab. I am not adding aliases or casting to ints. The view model is the source of truth, and matching its names keeps the footer logic and the adapter's page order in step.

Nothing in the branching changes, so the behaviour for each tab, including the timer's negative and 0 cases, should stay the same. The risk is mapping an old name to the wrong new one. SpecifyQuestion is the only one where the name alone does not make the match clear, and the adapter shows it builds the question-type page. Any other code on this screen that still uses the old names also needs a look. A test should select each tab and each quiz mode and check that the footer text matches the localized string as before.